Several behaviours are broken, and the test suite should catch them if they come back. A drag or swipe that ends close to where it started never reports that it ended. In the video build, each camera curve turns the camera the wrong way: it should face its start angle at the start of a curve and its end angle at the end. Pausing and resuming the video sends the camera back to the first curve instead of continuing from where it was. A press held inside an ignore zone while zones are registered and unregistered should leave input working.

At present InputManager fires DragEnd and SwypeEnd on release only when the release point is still farther than dragDistanceDelta from the press. A finger can go out, enter a drag or swipe, and come back near its start. In that case it never gets an end event, so a listener that started something on the drag or swipe is left waiting. I am making the end events depend only on dragEntered and swypeEntered. To test this, I want a small helper that presses at a point, holds for a given time, moves through further points for two frames each, and releases. It then has to run the same out-and-back path twice. With no hold, it should raise SwypeEnd. With a hold of 0.3 s, it should raise DragEnd. The path goes from 600 to 500 and back to 602 on x, so the release lands within the drag distance.

In the video camera, VideoCamera turns the remaining distance to the path end into a spline parameter and uses it directly as the lerp factor toward angleEnd. Near the start of a curve, the remaining distance is largest, so the camera faces angleEnd first and works back toward the start angle. Using the complement of that parameter fixes the direction. The test should boot the video build and walk the menu into the tutorial. After 0.1 s the camera's forward vector should be within 2 degrees of Curve0's angleStart. After a further 1.7 s it should be within 2 degrees of angleEnd. I measure the angle between forward vectors instead of comparing Euler triples, because the same rotation can be written as different Euler angles.

For resume, the video branch restarts VideoCamera with curvyCams[0]. VideoCamera then resets the walker's spline, speed, and orientation and calls Init, so every pause throws the camera back to the first curve. I could store the index of the current curve, but the walker already knows its spline. So I resume with the CurvyCamera on the walker's spline, and VideoCamera reinitialises only when it is handed a different spline. The test should wait 3 s so that it is already on Curve1. It then presses P, waits 0.5 s, and presses P again. The walker's spline should still be named Curve1, and the camera should have moved less than 0.3 units.

I also want to pin the ignore-zone case. The test presses at 50, 700, which should sit in GameManager's zone. Then it registers and unregisters a unit rect while the press is held, releases, and taps at 512, 300. That tap must still give SingleTouch. Whether the current handling already covers this still needs a look.

Alongside this, I am moving the look-at normalisation out of the loop so that it divides once, and flooring the seconds in formatTimer. The formatTimer change gets its own assertions elsewhere.